When an InteractiveTable's ItemSource is swapped for a new view model, the table keeps reacting to property changes on the old view model and its groups. Also, toggling groups can crash when a group's row has no elements. Replacing the source should be clean and crash-free.

Right now OnItemSourceChanged just casts the new value and calls Initialize. Initialize probably hooks InteractiveTableOnPropertyChanged to the view model and GroupOnPropertyChanged to each group, but nothing ever unhooks them from the previous source. That leaves the old view model and its groups holding references to the table. Their later property changes then trigger handlers that act on the current ItemSource and grid. I'm unsubscribing from oldvalue and each of its Groups before calling Initialize. I'm doing it in the bindable-changed callback because only there do I still have the old instance. Doing it inside Initialize wouldn't work, since that only sees the new source. I'm using a pattern match on oldvalue so a null old value (the first assignment) is skipped. I should check whether Initialize itself guards against a null new value.

Separately, the group-toggling loop advances rowIndex by 2 per group and calls GetElementsInRow(rowIndex).First(). This throws when that row is empty, which can happen while the grid is being rebuilt or is out of sync with Groups. FirstOrDefault with a false fallback treats a missing row as not visible instead of crashing. A test should swap ItemSource, raise PropertyChanged on the old model and its groups, and assert the table does nothing. It should also toggle a group whose row is empty without an exception.